The test that checks prices still reach the channel as 89.5 when the machine writes numbers with a decimal point does its culture switching inline. Another channel's tests now need the same decimal-point check. The culture setup should be shared rather than copied, so both channels are tested under the same conditions and the price test stays short.

Right now the test in this file clones the current thread culture and sets the decimal separator to "." and the group separator to ",". It installs that culture, calls transferPreise, and restores the old culture in a finally block. Then it parses the value the channel received with InvariantCulture and expects 89.5m. A second channel's price test needs exactly the same setup. Copying the clone, swap and restore code into that test would leave two versions that can drift apart, and a mistake in restoring the culture would leak into later tests on the same thread.

So I move the setup into KanalUmgebung, which already holds shared helpers such as Worker and NaechsterMonat. There it becomes MitDezimalpunkt, taking an Action, and it keeps the try/finally restore. This test then wraps only the transferPreise call in it. The assertion stays outside the wrapper and keeps parsing with InvariantCulture, so the check does not depend on the swapped culture. What the test must still pin down is that the value sent for room "DZP" is exactly 89.5 under a decimal-point culture, and that the thread's culture is restored afterward even if the transfer throws.